The play-command class builds frames using command codes for cue, next, check, reset, ripple and playlist preload, but those codes are not defined anywhere it can see, so it does not build. It needs them defined with the right byte values so frames and reply routing work.

IpClientPlayCommand puts its family byte in slot 0 of every frame and the specific command byte in slot 2, and replies are routed back by that command byte. The code already refers to the codes by their CMD_*_V1 names, but nothing in scope defines them. I'll take the values from the older CAVSP part 008: cue 1, check 2, next 3, reset 4, ripple 5. The preload-playlist code is probably not in that document, so I give it 6, the next value after its last one, and note this in a comment.

I'll nest the definition inside the class, not in a shared one. Other families reuse the same names with different values; the two Cydaria classes, for example, each define their own IpdpCydariaClientControl. I'll make it an enum backed by byte, probably because the call sites use it as a type. I still need to check that every use resolves and casts correctly.

A test should check that each built frame carries the expected byte in slot 2. It should also check that no two codes collide, since a collision would send a reply to the wrong handler.